Opening the season tab for a season that has no tiers configured yet throws an exception, and the tab never shows the season's exclusive crew or its offer. The tab should open cleanly and still show the crew and offer, so that a season can go live before its tier rewards are set up.

When the season tab opens, the tier list is centred on `season.ActionableThreshold().Index`. `ActionableThreshold` and `ActiveThreshold` loop over `tiers` looking for an unmet or claimable threshold. With an empty tier array nothing matches, so they probably fall through to a null result, and dereferencing `.Index` throws. I could guard only at the call site, but other callers of these two methods may hit the same case. So I will have both methods return null up front when `HasTierRewards` is false. The panel will then check for null and centre on index 0. It is still worth looking at the other callers to see whether they expect a non-null tier.

The test loads a copy of the server data with season 1's `tiers` replaced by an empty array. It opens the activities HUD and clicks the season tab, then asserts that the click returns no error and that no exceptions are logged. It also checks that the screen still shows `_exclusiveCrewName "Seven of Nine"`. That last check proves the panel keeps rendering the crew after the tier list is set up.